The correction-letter (CC-e) e-mail has no automated coverage. When a correction is recorded for a sales note, the system should send the customer a message that carries the signed procCCeNFe file and names the note, but nothing checks that this happens. We need a test that records a correction, sends the CC-e e-mail to a given address, and confirms the message reaches a local mail server with the right recipient, the note number and the XML attached. The test companies' certificate and mail settings also have to come from the test environment instead of being copied from company 1's registry.

Today the fixture's mFunRegistroNFe helper builds the NF-e folder for a company, writes its Path, and copies the "cert" value by reading it from mnSeqEmp's registry with gFunPegaRegistro. It then writes the national service URLs, pointing at the local SEFAZ mock on SEFAZ_PORT. The NFC-e setup earlier in the class does the same thing: its cert_NFCe entry comes from gFunPegaRegistro("cert", ...). So the certificate value comes from whatever the registry already holds. When mFunRegistroNFe is called for mnSeqEmp itself, it just reads the value back and writes it again, so it can't supply a certificate that isn't already there. I want both places to take the certificate from an NFE_CERT environment variable, the same way the SEFAZ port already comes from the environment. That makes the harness decide which test certificate is used.

To exercise the e-mail path I need SMTP settings in the registry too. The send routine probably reads SMTP_SERVER, SMTP_PORT, SMTP_LOGIN, SMTP_SENHA and EMAIL_FROM per company, but I still need to confirm the exact key names against modEnvia. I'll write them per company (vSeqEmp), next to the certificate, in one array loop, the same style the service URLs already use. The server is 127.0.0.1, the port comes from SMTP_PORT, and the login, password and sender are fixed test values. I'm putting these in mFunRegistroNFe rather than in a separate helper because any NF-e test can then send mail without extra setup. The helper's summary comment has to change to say it writes the test certificate and the e-mail server.

For the test itself I don't want to run a real correction through SEFAZ. Instead I insert the preconditions directly. One stMovNotaVda row gets note number 000000777, series 1, a fixed access key and StatusNFE 99. One StMovNotaVdaEvento row points at it through MAX(SeqReg), with tpEvento 110110, cStat 135 and FlaOK 1. Then I write a minimal procEventoNFe file, named as the key followed by "01-procCCeNFe.xml", under the Autorizados folder, which is where the CC-e normally leaves it. I should check that the file-name pattern (key plus two-digit sequence) matches what mSubEnviaEmailCCe looks for. Otherwise the test would fail for a reason that has nothing to do with mail.

The call goes through mBase.gFunExecuta with the recipient, the server, the database, the sa credentials, the event's SeqReg and the company. If it fails, mBase.mMensagens is joined into the assertion message so the cause shows up in the output. I take the event SeqReg with MAX(SeqReg) after the insert, so any rows left by earlier tests don't matter.

To check delivery I read the local mail server's maildir "new" folder under SMTP_DIR. That folder may hold messages from other tests, so I don't assume it has only one file. I pick the single message whose text contains the attachment file name. Single also fails the test if two messages match, which would mean a duplicate send.

The assertions pin down three things: the attachment name appears in the message, the To header is the address I passed in, and the text contains "NFe. 000000777", which ties the message to that exact note. I avoid asserting on the subject or the body layout beyond that, so small wording changes in the template don't break the test.